In the fuel leakage script, the flag that gates the low-fuel warning is called `isTrue`. The name says nothing about its purpose, so readers have to trace the code to learn that it allows the warning to show only once. Give it a name that states what it controls, and keep behaviour unchanged.

In `LeakFuelContinously`, `fullFuel.fillAmount` drops by `speed*Time.deltaTime` each call. When it reaches 0.3 or lower while `isTrue` holds, the flag is cleared, `leakageWarning` is activated, the "fuelLeakageAnim" animation plays, and `disableWarning` is invoked after 5 seconds. The comment above this says the flag lets the warning play once per component lifetime and that `refillFuel` does not reset it. The flag works correctly. Its name just tells the reader nothing.

I'm renaming it to `canWarn` in the field declaration, the condition, the assignment and the comment. I'm deliberately not making `refillFuel` reset it. That would let the warning play again after a refill, which is a behaviour change and not a readability fix, so I'll leave the "once per lifetime" semantics as the comment describes them. The field is private, so the rename probably touches nothing outside this class, but a quick search for `isTrue` in the file is worth doing. A test, if any, should check that the warning activates only once when fill drops to 0.3.